When Android kills the game screen's process and later restores it while the confidence/comment dialog is open, the dialog can't be recreated with its callback. Tapping its comment button after the restore must still save the prediction, just as before the process died.

Right now ConfidenceCommentDialogFragment has only one constructor, and it takes the Action<float, string> onSubmit. The field OnSubmit is private and set nowhere else. When the system recreates a fragment after process death, it goes through a public parameterless constructor. There isn't one, so the dialog can't come back. And even if it could, the lambda would be gone, because a delegate can't be saved in a Bundle. So submitting after the restore has no path to the prediction save.

I'll add a public empty constructor and make OnSubmit internal. That way the activity's OnCreate can find the fragment by its "confidenceRationale" tag and reattach OnConfidenceRationaleSubmit. There it also reads "retainPrediction" back from the fragment's Arguments to restore RetainPrediction. That depends on the show path putting that flag into Arguments, which I still need to check, or Arguments may be null. Keeping the callback out of the arguments avoids trying to serialize it. The test should save a prediction, recreate, tap btnComment, and check that the prediction is stored with no errors.